Collectible unlocks are recorded by calling GameDataManager.AddCollect with a bare integer for the mission, such as 12. A typo or off-by-one would silently file a collect under the wrong mission. Mission identity should be expressed through the existing mission enum so the compiler catches mistakes.

Right now each mission script tags its collect with a raw number. This file passes "M12Collect1" and "M12Collect2" with 12. Other scripts do the same with 9, 30, 6, 13 and more, and the tests pass 2 and 30 directly too. Nothing ties that integer to a real mission, so a wrong value would compile and quietly attribute the collect elsewhere. I want AddCollect to take MissionType, so these calls read MissionType.Mission12 and so on. The mapping has to stay one-to-one: MissionN must mean what N meant before, or saved collects and menu trophies would shift. I still need to check how MissionType's values line up with the old integers.

This is one signature change, and it breaks every caller, so I have to update all mission scripts and the test call sites together. While I'm doing the same kind of cleanup, I'll replace the string "effect_ManDrop" passed to PlayEffect with the SoundName member. Tests should confirm that a collect added with MissionType.Mission30 still lights the expected trophy in the mission select menu, exactly as the integer version did.